Today the master kitchen comanda prints every unsent line of a table, whatever its family. A station that prints master comandas for several families (food and drinks, for example) gets the same mixed ticket each time. Each master comanda should list only the unsent lines of its own family, and only for groups marked to appear in the master comanda.

Right now ComandaMaestra registers the Comandas table with the single filter "QueHizo = 0". So every unsent line of the table goes into the report, and nothing separates families. Through the join to productos and GrupoProductos, the report already has each line's group. The simplest fix is to widen that record filter. A line should also have to match the family parameter {?EstaFamilia} and belong to a group whose IncluirEnComandaMaestra is true. I'd rather do that than filter the dataset before it is pushed, because the filter stays with the report definition, and each printing per family only has to set the parameter.

The caller still needs a look. It has to set EstaFamilia for each family the station's ImprimeComandaMaestra string names, such as 'AB'. It probably also has to skip a family with no lines. The test should give a table food and drink lines and a printer set to 'AB'. It should then check that each master comanda, ALIMENTOS or BEBIDAS, holds only its own product, and that the copy count doubles.